When a seller ticks the co-borrower on the Tiers03 screen, the wrong party can end up activated: the object behind the application exposes an "active" flag once as a co-borrower and once as a guarantor, and binding by name does not tell the two apart. The co-borrower must become active while the guarantor stays inactive. For a married private client, the co-borrower must be offered the spouse relation and be able to take it, and the wizard must then open the co-borrower's address screen and the next screen. An end-to-end test should cover this flow.

Today the property-path helper resolves each segment by name only. GetProperty first asks the owner's runtime type for a public or non-public instance property with that name. An explicitly implemented interface property is not found that way. The helper then falls back to the first interface of the owner that declares a property with that name. The comment there already names one such case, ICoContractant.EstEnCoupleAvecContractant, which works because only one interface declares it. EstActive is different. ICoContractant.EstActive and ICaution.EstActive are two properties of the same object, so "first interface wins" depends on interface order. Binding Tiers03's EstActifCoContractant to CoContractant-side state can therefore read or write the guarantor's flag instead. The path string "CoContractant.EstActive" has lost the information that the lambda still holds: which interface's member the expression actually named.

So I want to keep the PropertyInfo objects the expression itself refers to. In the constructor I'll walk propertyPath.Body and store, in path order, the properties it names. GetProperty then takes the segment index and prefers that declared property. It only does so when its Name matches the segment and its DeclaringType accepts the owner, which keeps it consistent with the name split from Path. The runtime-type lookup stays first, because a plain public property should still win. The interface scan stays last as a fallback. I'd rather do this than special-case EstActive or reorder interfaces. The lambda is the one place that knows the intent, and this way no binding has to be rewritten. GetProperty becomes an instance method because it reads that list. GetValue and SetValue both have to pass a running index, and SetValue's last segment uses names.Length - 1.

Edge cases to keep in mind. The number of names and the number of collected properties may differ, for instance if the body contains a conversion or a call. That's why the index is bounds-checked against Proprietes.Count and a null declared property simply falls through. If the collected property's name doesn't match the segment, it's ignored rather than trusted. If the owner at runtime isn't an instance of the declaring type, the old behaviour applies. A path that never touches an ambiguous interface member should resolve exactly as before. The helper for walking the body needs to handle member access chains and probably unwrap conversions. It needs a careful look so the order matches GetNames.

The test belongs with the existing wizard scenarios. It needs using directives for the Client and CoContractant view-model namespaces to reach Tiers03, Tiers04 and Tiers05. It starts a new affair for a married contractant named Martin and opens Tiers03. There it ticks EstActifCoContractant and asserts that demande.CoContractant.EstActive is true and demande.Caution.EstActive is false. That assertion is the regression guard for the resolution fix.

The test then checks that the relation list for the co-borrower is exactly CONJ. It fills the co-borrower's identity and asserts that TypeRelationTiers.Code is "CONJ" on the application. Finally it moves forward, waits for Tiers04, fills address, e-mail and mobile phone, and moves on to Tiers05. This pins down that the co-borrower's screens actually join the wizard once the flag lands on the right interface.